The background-music test reaches into the game's internals. It resets the car's completion flag, calls the music update by hand and flips the audio setting directly, so it checks states that real play never produces. It should check only what a player would notice: music plays while the level runs and goes silent once the level is complete.

The current test starts the game and sees the background source at 0.15 volume. It plays the level and sees 0. Then it goes further. It sets Game.Car.LevelComplete back to false on a car that has already finished, calls audio.BGMusicActivity() itself, and sets SettingsPanelControl.Instance.AudioOn to false before calling it again. None of that happens in a real run. It ties the test to how the music update is wired rather than to what it does. The other suites are moving toward driving the game through Game.Do and reading the screen, and this test is out of step with them.

I will keep only the observable part. Music is at 0.15 right after Game.Start, and it is at 0 after Game.PlayLevel has driven the level to completion. I will rename the test so the name says exactly that. The audio-off path loses its check here. Covering it properly would mean reaching the setting the way a player does, and whether that path is exercised anywhere else still needs a look.